On Mono, the D6 data grid in the NoiNap form does not bind its manually built columns to the D6Danni properties, so the columns stay empty after data is loaded for a month. It should show the loaded data on Mono as it does on .NET.

Right now the constructor creates the empty `danni` list and calls `PopalniPoleta()` to build the columns, because AutoGenerateColumns is off. Only later does the load code fill `danni`, assign it to `bsPoleta.DataSource` and call `ResetBindings(false)`. On .NET the grid maps each column to its DataPropertyName when the data arrives. Mono seems to do this mapping only when the columns are added, and only if the binding source already has a source with known item properties. A reset with `false` does not refresh that metadata. So I assign `danni` to `bsPoleta` before `PopalniPoleta()` runs, and I change the reset to `ResetBindings(true)`.

I keep the same list object and keep rebinding it, rather than switching to a BindingList. List<T> raises no change events, so the reset is still what makes the grid reread it. I'll update both comments to explain why Mono needs this order and the metadata flag. A check should load a month on Mono and confirm that every column shows the D6Danni values. It should then load a second month and confirm the grid refreshes and cell parsing still works.